When ICU data is exported to TESSy under the LIGHT protocol, the UnitSurveillanceCRI column in the ward file does not show whether the ward actually surveils catheter-related infections. It repeats the ward's UTI surveillance flag instead. A ward that surveils CRI but not UTI is therefore reported as not surveilling CRI. The light export should carry each ward's own catheter flag, the same value recorded on the ward's yearly data. This matters because the submitted surveillance coverage is wrong whenever the two flags differ.

The light ward export is built from the HAIICULIGHT query and its typed table. The query selects the hospital-year fields, a set of ward flags (w_sur_bsi, w_sur_oth, w_sur_pn, w_sur_uti), the unit figures, and ws_icu_protocol. It joins tbl_hosp_data, tbl_ward_data and tbl_ward_data_surveillance and filters to protocol 'LIGHT'. The data table declares exactly those columns. The grid on the export form has a UnitSurveillanceCRI column, but its DataPropertyName points at w_sur_uti. So the grid, and the CSV written from it, puts the UTI flag under the CRI header.

The cause is more than a wrong binding. The light query never selects w_sur_cri, so the only column the grid could bind to was a neighbouring flag. Renaming the binding alone would leave the column empty. The flag has to travel all the way from the ward row to the grid.

There are three things to change. First, add w.w_sur_cri to the HAIICULIGHT select list next to the other w_sur_* columns. Second, add a matching w_sur_cri string column to HAIICULIGHTDataTable, typed like its siblings so whatever formatting turns the stored value into the exported letter applies the same way. Third, point Col_HAIICULIGHT_UnitSurveillanceCRI at w_sur_cri. I could instead derive CRI in the export code from another flag, but nothing links the two, and the ward row already stores the value. Reading it directly follows how every other surveillance flag reaches the file.

One thing still needs a look: whether other protocols' queries and grids have the same mix-up. Their column sets may differ, so I keep this fix to the light path. I also need to make sure adding a column to the typed table does not shift any positional access elsewhere. The grid binds by name, so it should not. The SELECT DISTINCT should stay correct as well, because w_sur_cri belongs to the same ward-year row as the other flags and adds no extra rows.

The test should pin the exact failure. I set up one hospital with its year and one ward, with w_sur_cri true and w_sur_uti false, so the two flags disagree, plus a LIGHT surveillance period. I save this through the table adapters into a fresh script database. Then I create the export form's controls and wire a TESSy instance to the form's light grids, binding sources and adapters. The grids need their DataSource reset so they bind the way the TESSy tab shows them. The export grid has no adapter of its own, so it gets none. After Run succeeds, I read 1.HAIICULIGHT.csv and find the columns by header name, not position.

The assertions are UnitSurveillanceUTI equal to "N" and UnitSurveillanceCRI equal to "Y". With the old binding both would read "N". Setting the flags to differ is what makes the test able to detect the bug; if they matched, it would pass whether or not the binding was fixed. Looking columns up by header keeps the test stable when the select list gains a column.